The transaction info UI tests never check where the app lands after saving an unchanged patient or referrer edit. A save with no modifications should return the user to the transaction's comment tab, and a regression there would go unnoticed. The tests should cover this for both the patient edit and the referrer edit flows.

Today the patient test taps editPt only to enter an invalid email and see the "Email id is not valid" error, and the referrer test in the "905" transaction goes straight from editTrans to selecting lvAssociates item 1 and tapping primaryRef. Neither path saves the edit screen without changing anything. So nothing checks that a plain BtnSave brings the user back to the transaction view, which I expect to show up as the BrideTia.InfoTransCommentTab activity in the app.Do output.

I'll add one assertion before each existing edit sequence: tap editPt then BtnSave, and tap editRef then BtnSave, each time asserting "(BrideTia.InfoTransCommentTab)" appears. That way I test before any field is touched. In the referrer test the menu editTrans step moves into this new call, so the later primaryRef call only needs to re-select lvAssociates item 1. I'm assuming the save leaves the app back on the associates list so the rest of the flow still works. That needs checking, because the existing primaryRef assertions depend on it.